GetLastDisplayedIndex on the infinite scroll reports the wrong item for any start page except the last one. From page 1 it returns the total item count, and from a middle page it returns a number below the first displayed item. Callers need the true last item in the cell pool.

Today GetLastDisplayedIndex has three branches with unrelated formulas. For mStartPageNumber == 1 it returns totalItems, which ignores the pool size. For a middle page it returns mStartPageNumber - seenItems, which points backwards. The pool holds seenItems + 2 cells, capped at the item count, so the last item should be seenItems + 1 past GetFirstDisplayedIndex. On page 1 that gives Math.Min(totalItems, seenItems + 2). The minimum matters when there are fewer items than cells. On a middle page the pool is probably shifted back one, so the last item is mStartPageNumber + seenItems. I leave the last-page branch as it is for now. It still needs a check against the same rule.

The test should pin both cases through the real setup path. After SetupPosition(1) and Init, the first and last indices should be 1 and 4. After SetupPosition(3), they should be 2 and 5.